In the routine that creates a new database, the local holding the connection text is called Conn_String, an English name among otherwise German identifiers such as Datei, Verbindung and Befehl. Give it a German name so the code reads consistently and is easier to maintain.

The routine first checks that the target file does not already exist. It then builds a Jet OLEDB connection text from Datei and uses that text twice: once for CreateObject("ADOX.Catalog").Create, and once to construct the OleDbConnection named Verbindung, which is opened before the CREATE TABLE command for Verbrauch runs. The variable is the only English-styled name in this block, so I want to rename it to Verbindungstext. That name fits next to Verbindung and Befehl and says what the value is.

This is a pure rename inside one procedure. I need to update all three uses together: the declaration, the Create call and the OleDbConnection constructor. Behaviour does not change, because the string content, the provider and the order of calls stay the same. The variable is local, so nothing outside this Sub can refer to it. A full build is enough to catch a missed reference. Creating a new database file once by hand would confirm it still opens and that the Verbrauch table is still created.